The reservation management window reaches shared application state through several different routes: static members on the main window class, a separate reference to the table window, and a logger reached through the encryption namespace. Other screens use yet other holders for the same objects, so one piece of state, such as the order window or the system parameters, has several names. This makes the code hard to follow and ties the reservation screen to the main window class. The reservation window should read the order window, the table window, store identifiers and system parameters from one shared place. Behaviour should not change.

Today the reservation window gets almost everything it shares with the rest of the app from static members of Main.MainWindow. It checks Main.MainWindow.main.IsOnLine at the start of every button handler. EditProduct and the open-table path use Main.MainWindow.main to set tableInfo, ReserveMaster or memberInfo, add bill items and call SetTableReserveMode or SetTableMode. The window refers to the table screen as both Main.MainWindow.NowMainWindow and Main.MainWindow.TableWindow. The copy handler takes Main.MainWindow.SPID and SID, and the print routine reads the receipt printer name, note title and receipt length from Main.MainWindow.SysParainfo. Logging goes through Encrypter.LogHelper. The neighbouring files reach the same objects as Runtime.Instance.main, BaseService.main and Main.main. Nobody can tell at a glance that these all name the same instance.

The cause is simple: each screen grew its own way to reach the shared objects, and nothing ties them to one holder. I want every screen to go through GlobalData, so that GlobalData.main, GlobalData.tableMain, GlobalData.SPID, GlobalData.SID and GlobalData.SysParainfo are the only names in use. The other files I am touching already move from Runtime.Instance, BaseService.main and Main.main to GlobalData, so this window has to follow for the cleanup to mean anything.

One alternative is to keep the static members on MainWindow and have GlobalData forward to them. That keeps two names alive and leaves this window tied to the main window class, which is what I am removing. Another is to pass the order window and table window into the reservation window's constructor. That is cleaner in principle, but it touches every caller and still leaves SPID, SID and SysParainfo to be reached some other way. A direct replacement of each access is mechanical, easy to review, and leaves every condition and call order as it is. The same goes for logging: I call LogHelper.NotesToFile directly instead of through the Encrypter prefix. I still need to confirm that the LogHelper visible from this namespace has the same NotesToFile behaviour. The using for ZalroDex.Ui.Dialog is probably unused after this, so I drop it. I must check that nothing else in the file depends on it.

The edge case I care most about is the table window. Both NowMainWindow and TableWindow become GlobalData.tableMain, which is only correct if they already pointed at the same window. I believe they did, but I should confirm it where those fields were assigned. If they differed, EditProduct would hide a different window than before. The other risk is the order in which GlobalData is filled. GlobalData.main and GlobalData.tableMain must be set before this window can open, or every online check will fail on a null reference. I need to look at the startup code to make sure both are assigned at the point where the old statics were.

Beyond this file, every remaining reader of Main.MainWindow.main, SPID, SID, SysParainfo, NowMainWindow and TableWindow has to move as well, and the places that assign them have to write to GlobalData instead. If any writer is missed, two copies could drift apart. A project-wide search for the old names should come back empty before I finish.

A test should check that behaviour is unchanged. In offline mode each guarded button still shows the offline warning and stops. Editing a reservation hides the table window, clears tableInfo and sets ReserveMaster before dishes are added. Copying a reservation stamps the current SPID and SID on the copied dishes. Opening a reserved table still adds existing dishes with flag 0 before reserved ones with flag 1. When the window closes, the table sync starts and the table window becomes visible again.